Sound playback in the HUD and in the shooting script is driven by bare integers such as 2, 3 and 6 passed to PlaySound. Nobody reading HUD can tell which clip will play, and a mismatch between caller and channel routing is easy to introduce. Callers should refer to sounds by meaningful names that stay in step with the routing in Shoot.

Today HUD calls lanzaBolaScript.PlaySound with 6 when timerParaBonificacion drops to 11 or below, 3 while showTimerToStart is up, and 2 in the two combo branches. Shoot.PlaySound switches on the same integers. 3 goes to channel 0, but only while hudScript.showTimerToStart is true. 0 loops on channel 1, 2 goes to channel 2, 4 to channel 3, 6 to channel 5, and 5 runs the random cheer logic. The meaning of each number lives only in that routing code and in the order of the clips array, so HUD has to know magic values that belong to Shoot.

I'm giving the ids names as public constants on Shoot, since that class owns clips and the channels: ID_BackgroundMusic, ID_Yeah, ID_Last5secToStart, ID_Bell, ID_Cheer and ID_Last10sec. Both Shoot's own calls and its routing checks, and HUD's calls, will use them. I'm choosing constants over an enum because clips is indexed directly by id, so the int signature can stay. Each constant's value has to equal the old literal, because clips[id] depends on the array order set in the inspector. A check should confirm that every call still plays the same clip on the same channel as before.